The image export dialog's option properties (image format, scale percent, transparent background, include connectors) can be written from outside. Nothing is meant to preset them that way. Make them read-only results of what the user picks in the dialog, so callers only read the choices back.

The export options form exposes ImageFormat, ScalePercent, TransparentBackground and IncludeConnectors as read/write properties. The getters read m_cmbFormat, m_numScale, m_chkTransparent and m_chkConnectors. The setters push values back into those controls. The format setter falls back to index 0 when the value isn't in s_arrFormats, and the scale setter clamps to the numeric control's Minimum and Maximum. Those setters give the form a second way to configure itself. The dialog's own controls and their defaults should be the only source of the values. The properties then become plain outputs the caller reads after the user confirms.

I'll drop the setters and keep the getters untouched. The getter's Math.Max(0, SelectedIndex) still guards against an unselected combo. Before dropping them, I still need to search the project for any assignment to these four properties, because any remaining one would stop compiling and must go. A test should construct the dialog, check that each getter reflects the control state, and check that the format falls back to the first entry in s_arrFormats when nothing is selected.